Calls into the SailPlay plugin code from this entry class are written with fully qualified `global::Plugin.SailPlay...` names, even though the class already sits in the `Plugin` namespace. These noisy prefixes make the start, initialize and stop paths harder to read. They should be simplified with no change in behaviour.

This class lives in `namespace Plugin`. It reaches the SailPlay code in three places: the plugin run call during startup, `PluginContext.Initialize()` after the logger is set up, and the plugin stop call in the shutdown try block that catches `InvalidComObjectException`. Each one is written as `global::Plugin.SailPlay.X`. Because we are already inside `Plugin`, `SailPlay.Plugin` and `SailPlay.PluginContext` should resolve to the same types through the normal namespace lookup. The `global::` alias adds nothing except clutter.

The risk is ambiguity. The inner type is itself named `Plugin`, and any `SailPlay` symbol declared in a nearer scope would win the lookup first. I still need to check that this class has no member, nested type or using-alias named `SailPlay`. If the build resolves cleanly, the runtime behaviour is identical. The existing start and stop paths, including the exception handling around the stop call, already cover this, so no new test is needed beyond compiling and running them.